The ribbon tests check which forms a ribbon button opens, but they count every visible add-in form, including ones left open by earlier tests. A button can then seem to open forms it never opened. Results should list only the forms the click itself opens.

Right now `OpenedForms` clicks the ribbon control on the UI thread. It then walks `Application.OpenForms`, records the name of each visible form and closes it. Nothing clears the slate before the click. Any form still visible from an earlier test, such as one loaded through the VBA object in the analysis tests, gets credited to this button. The result then depends on test order. My fix is to close all visible forms first, then click, then collect and close again. I move the collect-and-close loop into `ExcelFixture` as a shared helper so other test classes can also clean up with it. With the loop gone, this file no longer needs `System.Windows.Forms`.

I could instead snapshot the open form names before the click and diff afterwards. That fails when the button reopens a form of the same name that is already showing, and it leaves stale forms around for later tests. Closing first avoids both problems. Hidden forms are skipped both before and after the click, so they never count. A test should pin down that a form left visible before the click does not appear in the returned names.